Adding a custom field to a field group through the question dialog does not hold together end to end. The Configure Custom Field Question dialog should refuse to confirm while the question text is empty, showing a validation message for the question. Once a question is given, confirming should close the dialog, hand back to the Add Fields confirm step, and leave the added custom field filled in, so that confirming with the CUSTOM field type succeeds without "fix this" errors on the field name or data type. Related company-registry controllers should drop imports they no longer use.

In this controller, which sits in the Companies Controllers.Generated namespace, the options grid for the field being edited builds its rows through a lambda assigned straight to a local typed as MVCViewGridRowCreator<CompanyRegistryFieldOptionModelValueNode>. That local is then passed, with Model.FieldInEdition.Value.Options, into an MVCViewGridCollectionValueNodeRowsCreator that becomes the grid's RowCreator. The file also imports Fenlalio.CommonLibrary.Services.Contracts.Language and Fenlalio.CommonLibrary.DocumentsManager.Controllers, and as far as I can tell nothing in it still uses them.

The real work for the custom-field flow is in the question-support controller and the add-fields confirm step: the dialog has to validate the question and, on confirm, write the name, data type and flags back onto the pending field. This file only needs to stay consistent with that work. Other controllers and views in the area are already shedding unused imports, such as the caches, sentences pack, registration-forms contracts and a Companies helper namespace, so I remove the two stale imports here too. Before I drop them I need to check that no extension method or type in the file quietly depends on either namespace. If one does, the build will show it.

For the row creator I construct the delegate explicitly with new MVCViewGridRowCreator<CompanyRegistryFieldOptionModelValueNode>(...) around the same lambda body, rather than relying on implicit lambda conversion. It compiles to the same thing and leaves the row-building code untouched: the row, the edit column and the InitializeLineEdit1P3GenElement link. I prefer it to restructuring the grid setup because it keeps this file's behaviour exactly as it is. It also probably matches how the other grids in these controllers spell out their row creators.

A test should drive the whole flow. It creates a registry config, adds a field group, opens the Add Fields dialog and then the custom question dialog. It checks that the question text box and the mandatory radio group render. It checks that confirming with no question reports "Fix this node.Question". Confirming with a question should point back to the Add Fields confirm and close the window. The final confirm with SelectedFieldType2Add=CUSTOM should return OK without field-name or data-type errors.